Several list-building LINQ queries over data tables and views carry redundant explicit range-variable types and pointless copy chains such as ToList().Select(row => row).AsEnumerable(). They are hard to read and do needless work. The queries should be simpler, with the same items produced.

Today the query over data writes "from DataRow dr in data.AsEnumerable()". AsEnumerable already yields DataRow, so the explicit type only adds a redundant Cast<DataRow>(). The filtered query is worse. It casts the view's rows to DataRowView, copies them into a list, runs an identity Select, calls AsEnumerable, and then casts again because of the typed range variable. The same pattern appears in the user-details, document-details, session and error-journal pages. There one variant also needs an extra "select row into" step. I'll drop the explicit types and query directly over AsEnumerable() or dv.Cast<DataRowView>(). The DocumentItem mapping stays exactly as it is.

One real difference needs a look. The source expression runs when the query is built, so the old ToList took a snapshot of the filtered rows right after RowFilter was set. The new query reads the view lazily. The comment notes that this is the table's shared DefaultView and that a later server result gets filtered again. So I need to confirm that itms is consumed before the view's filter or its rows can change. A test should check that the same filter yields the same DocumentItem list as before.